The schema definition classes no longer line up with the reworked data-definition interface. It now exposes the table-or-view name, the data fields and the meta properties under new member names, and it no longer asks for a description or a user-visibility flag. This class must conform to it again so the project builds. It also needs a typed list of its own field names, so that relationship code can refer to columns by a checked name instead of bare strings.

This class, which probably defines the standard report type table, currently maps TableName to IClsDataDefinition.TableName and DBFields to IClsDataDefinition.DBFields. It maps Description and VisibleToUser to interface members, while GetMetaProperties is a plain public function. The interface now names these TableOrViewName, DataFields and GetMetaProperties, and it has dropped Description and VisibleToUser. So I re-point the Implements clauses and leave the public member names alone. Callers that use TableName or DBFields directly keep working. I don't remove Description and VisibleToUser: they stay as ordinary public read-only properties with the same values, because other code may still read them. I keep the existing behaviour too. GetMetaProperties builds a new object with "Users" in ActionClass on each call, and DBFields builds once and returns the same cached collection. Other schema classes need the same treatment, and any code that reaches these members through the interface by their old names still needs a look.

The relationship builder refers to StandardReportType.Fields.GUID and Standard_Report_Type, so the class needs a nested enum with exactly those two members. Their ToString output must match the column names that GetFields produces. A test should check four things. Each enum name should appear in the field collection. Casting to IClsDataDefinition should give TblName for TableOrViewName. DataFields should return the same instance on repeated reads. Two GetMetaProperties results should be separate objects that each hold "Users".